In the asset add button's spawn routine, the local names are hard to read. The local called `gameObject` hides the button's own `gameObject` property, so it is easy to confuse the spawned asset with the button itself. `component` and `num` say nothing about what they hold. I want clear, descriptive local names with no change in behaviour.

The method spawns the asset's prefab with `ObjectUtils.SpawnAssetDefaultOffset` and moves it to `startpos`. It then gets its `SpawnableAsset`, initialises it with `m_object.m_id` and `m_object`, and registers it with `SceneObjectHandler`. Last, it adds a number from `Random.Range` to the object's name and animates the bottom bar filter out. The trouble is the local `gameObject`. Because the button is a component, that name hides the inherited `gameObject` property. Any later edit that means "the button" but writes `gameObject` would silently change the spawned asset instead. `component` and `num` are vague as well.

I rename them to `spawned`, `asset` and `nameSuffix`. These say what each one is, and none of them clashes with an inherited member. A `this.gameObject` qualifier would also work, but it leaves the misleading name in place. All three are locals inside this one method, so nothing outside it needs updating. Every call and argument stays as it is, so behaviour is identical. If a test exists, it should confirm three things after a click: the spawned asset sits at the computed position, it is registered with `SceneObjectHandler`, and its name gains a numeric suffix while the button's own name stays the same.